The loop that turns cheats.xml into per-game text files under gamedb is hard to read. Its locals have cryptic or misleading names. `cheats` holds game nodes, `nam` and `game` hold a title and a game ID, `l` holds a filename prefix, and `Doc` breaks normal local naming. I want these names to say what the values are, so the next person can follow the title-trimming and L_ prefix logic easily. Output files, console messages and failure behaviour must stay exactly as they are.

The method loads cheats.xml from the current directory with the resolver turned off. It selects every codelist/game node and reads each node's name and gameid text. It creates the gamedb folder if it is missing. It writes a file named from an optional "L_" prefix plus the first four characters of the game ID, and the contents are the title minus its last four characters. The prefix is applied when the length minus four exceeds 22. The naming is the problem. `cheats` is really a list of game nodes, `game` is an ID and not a game, `nam` is a truncated word, `l` gives no hint that it is a prefix, and `Doc` is capitalised like a type.

I'm keeping this a pure rename: `games`, `doc`, `gameId`, `name` and `prefix`. I'm leaving the loop shape, the `<= Count - 1` bound, the repeated `Substring(0, name.Length - 4)` and the per-iteration directory check untouched. Pulling the trimmed title into a variable or hoisting the directory creation would be reasonable, but it would mix behavioural review into a change meant to be trivially verifiable. The existing comments about missing nodes throwing and short names or IDs breaking Substring still describe the code accurately, so they stay.

Nothing outside this method should depend on these locals, since they are all method-scoped. A check should confirm that a sample cheats.xml still produces identical filenames, including the L_ cutoff between 26- and 27-character titles, and identical file contents and console lines before and after.